Request body text (server variable index 25) comes back cut short. Only the first 32768 bytes are returned, and a stream that delivers in pieces can give even less. Form posts and uploads larger than that are silently corrupted. The full declared body should come back.

Today, when ContentLength is positive, the index-25 branch allocates a fixed 32768-byte buffer and makes one InputStream.Read call. It then decodes ReadCount bytes with DecodeASCII8. This causes two problems. Anything past 32768 bytes is lost. Also, Read may legally return fewer bytes than were asked for, so even a small body can be truncated if it arrives in chunks. Simply making the constant bigger would only move the first problem and would not fix the second. Instead, I size the buffer from ContentLength and loop on Read at the current offset until the buffer is full or Read returns 0. I keep decoding only ReadCount bytes, so a stream that ends early still yields just what arrived. A missing or zero length still gives null.

ReadCount has to start at zero before the loop. The sibling handler sets TBLoc = 0 explicitly, but here I still need to check how ReadCount is initialised. That sibling handler's case 25 gets the same loop, and its comment is updated too. Tests should pin down three things: a body over 32768 bytes comes back whole, a stream that returns small chunks is fully read, and a request with no declared length still yields null.